Some bank CSV exports give a single Amount column and mark each row's side in a column headed "Debit/Credit", holding CR or DR. The importer does not read that header, so those statements come out wrong. Rows marked CR should import as deposits and rows marked DR as withdrawals.

The parser locates a type column through FindCol, using the spellings "dr/cr", "cr/dr", "dr / cr", "indicator" and "type". A header written out as "debit/credit" matches none of these, so the Amount column has nothing to tell it which side each row is on. There is a second problem. The deposit lookup searches for "credit" and the withdrawal lookup probably searches for "debit", so FindMoneyCol could take the "Debit/Credit" column as a money column. NotMoney is probably what keeps the existing indicator spellings out of that search, because it already lists them.

So I add "debit/credit" and "credit/debit" in both places: to the typeCol spellings so the column is read as the indicator, and to NotMoney so it is never taken for money. Adding it to only the typeCol list would still leave that second problem open. The test uses a realistic header with S.No and Balance(INR) columns and quoted amounts that contain thousands separators. It checks that a CR row gives only a deposit of 7560 and a DR row gives only a withdrawal of 1000.